Several controls on the main window do nothing. Choosing a baud rate or parity in the toolbar boxes, editing the IP address box, clicking the "New" toolbar button, picking Traditional Chinese or the language-pack menu item, and typing Ctrl+J then Ctrl+Z to show the hidden calibration node all have no effect. The code that should run already exists in FrmMain, so communication settings are silently not applied and language switching fails. Each of these actions should take effect again as its existing handler describes, and should run exactly once per action.

In this part of FrmMain the handlers all exist with ordinary event signatures: FrmMain_KeyPress, 写入语言包ToolStripMenuItem_Click, 繁体中文ToolStripMenuItem_Click, FrmMain_Leave, ToolStripComboBox1_SelectedIndexChanged, ToolStripComboBox2_SelectedIndexChanged, ToolStripLabel1_LocationChanged, IpAddr1_IpAddr_ValueChange and NewToolStripButton_ButtonClick. None of them has a Handles clause. Unless something calls AddHandler for them, none ever runs. So _BaudRate and _Parity never follow the toolbar boxes, ip1 to ip4 never follow IpAddr1, and the Ctrl+J, Ctrl+Z sequence never builds up KeyName.

The same gap shows up in the other FrmMain partial files. RefreshToolStripButton_Click, the port selection handlers, TmrMain_Tick, TmrWork_Tick, ComboBox1_SelectedIndexChanged and the HAT660 menu handlers are also unwired there, and they are being fixed the same way. The new main file wires FrmMain_Load and FrmMain_FormClosing with Handles MyBase.Load and Handles Me.FormClosing. It calls AddHandler only for the Main_Work events. I still need to confirm that no other AddHandler exists for the controls listed here.

I could add AddHandler calls in FrmMain_Load. I prefer a Handles clause on each method. It keeps the wiring next to the code, it matches how Load and FormClosing are already connected, and the subscription exists before Load runs. This needs each control to be a WithEvents field. 打印PToolStripMenuItem and CheckBox1 are declared Friend WithEvents, so the designer fields are probably declared the same way. I still need to check 写入语言包ToolStripMenuItem, 繁体中文ToolStripMenuItem, ToolStripComboBox1, ToolStripComboBox2, ToolStripLabel1, IpAddr1 and NewToolStripButton, or the project won't compile. The form-level events use Handles Me.KeyPress and Handles Me.Leave.

Wiring these adds some behaviour at start-up. FrmMain_Load sets IpAddr1.Addr1 through Addr4, and each of those will now raise IpAddr_ValueChange, which copies the whole box back into ip1 to ip4. Load already copies all four values into a local array first, so the early events cannot overwrite the values still to be set. If the settings restore ToolStripComboBox2 before anything is selected, its handler stores -1 as the parity. That is existing behaviour, so I won't change it. NewToolStripButton_ButtonClick passes Nothing as e to ComboBox1_SelectedIndexChanged, and that handler must keep not reading e. FrmMain_Leave and ToolStripLabel1_LocationChanged are empty, so wiring them is harmless.

The form only receives Ctrl+J and Ctrl+Z itself when KeyPreview is on or nothing else has focus. I still need to check the designer for KeyPreview. Otherwise the calibration toggle will stay unreachable while a child control has focus. The other risk is double wiring. If any of these events is also subscribed somewhere with AddHandler, the handler would run twice after this change. For ComboBox1's path that would show the confirmation box twice, so I need to search for those calls before relying on Handles.

Tests should cover one action per handler. Selecting "9600" in ToolStripComboBox1 sets _BaudRate to 9600. Selecting an item in ToolStripComboBox2 sets _Parity to its index. Editing IpAddr1 updates ip1 to ip4. Traditional Chinese sets Language to Traditional_C and clears the controller descriptions. The "New" toolbar button brings up the model confirmation. Ctrl+J followed by Ctrl+Z toggles AdjustNode, while any other key in between starts the sequence over. Each test should also check that the handler ran exactly once per action.